Code that reads from our data readers and DataRows has to call DataAccessHelper's getters, which hand back a boxed object, and then cast the result by hand. Our generated providers and the data proxy are written to ask for a typed value straight from a reader, and to turn a row value into an int or a bool in one step, but the helper offers none of this, so those callers do not build. I want typed reads where NULL gives the caller's default and close types (an Int16 read as an int) convert. Existing object-returning calls must keep working unchanged.

Right now DataAccessHelper is an ordinary class whose only constructor is private, and it exposes GetValueFromReader and GetValueFromDataRow as static methods returning object. The reader version expects a reader already on a row and throws for an unknown column. The DataRow version returns the default only when IsNull is true. Converting the boxed result is left to every caller. Callers in the generated providers already call GetValueFromReader<int> and GetValueFromReader<string>, and the proxy chains .ToInt() and .ToBool() onto the object from GetValueFromDataRow, so the helper has to provide those.

I am making the class static so that it can hold extension methods. I am also dropping the private constructor, since a static class cannot declare one. GetValueFromReader and GetValueFromDataRow get `this` on their first parameter. Existing calls of the form DataAccessHelper.GetValueFromReader(reader, ...) still compile, and reader.GetValueFromReader(...) becomes possible too. For the typed read I am adding a generic overload of GetValueFromReader instead of changing the return type of the existing one. T shows up only in the return type, so it can never be inferred. Any call without a type argument therefore still binds to the object overload, and nothing that compiles today changes meaning. ToInt and ToBool go on object, so they work on whatever either getter returns.

All three routes share one private conversion. A null or DBNull value is replaced by the supplied default. If that default is itself null, the result is default(T). A value that is already a T is unboxed directly, and anything else goes through Convert.ChangeType with the invariant culture so a string never converts differently depending on the server's locale. That covers the Int16-as-int case. It also covers ToBool on a numeric column, where Convert treats any non-zero number as true. The proxy calls GetValueFromDataRow(dr, ..., false).ToInt(). When that column is NULL, the boxed false default is converted to 0, which is the result the caller wants. The same conversion also turns the default itself into T, so a default of 0 for a string read would come back as "0". Callers ought to pass a default that matches T.

There are limits. ChangeType does not handle enums or conversions into a nullable type, so a flags column such as HistoryTypes has to be read through ToInt and then cast, which is how the proxy already does it. A value that cannot be converted throws rather than quietly returning the default, and I think a silent fallback would hide real mapping bugs. The generated callers name the class with its full namespace, Fenvolia.Data.Access.DataAccessHelper. I still need to check whether other call sites depend on partial namespace lookup or on the class not being static.

Tests should cover each path. DBNull should return the supplied default, and a null default should return default(T). An Int16 column read as int should convert. An int column read as int should come back unchanged. A numeric 0 and a non-zero number should give false and true through ToBool. Null and DBNull should give 0 and false through ToInt and ToBool. A value that cannot be converted should throw. Finally, an untyped GetValueFromReader call should still return the boxed object.